On the floorplan page of the import wizard, the page's FloorplanPath does not notify anything when it changes. When the path is set from code rather than typed into the bound control, the page keeps showing the old or empty value. The page should always show the current path, and the wizard's image path should stay in step with it.

Today FloorplanPath is a plain CLR property backed by a field. Its setter stores the value and copies it to Owner.ImagePath, but it raises no change notification. A binding reads it once and never learns of later assignments. I can make it a registered dependency property with a UIPropertyMetadata change callback, and move the push to Owner.ImagePath into that callback, so the binding and the owner both follow every change. The other choice is INotifyPropertyChanged, which the About and exception-report view models use. It only fits if ImportWizardPageViewModelBase is not already a DependencyObject. Registering a DependencyProperty requires that base, so I still need to confirm it.

There are some behaviour differences. The callback runs only when the value really changes, so setting the same path twice no longer re-assigns Owner.ImagePath. The default stays null, as the field's was, and the owner is not touched until a first real value arrives. Reading or writing the property now has to happen on the thread that owns the object. A test should set FloorplanPath and then check two things: Owner.ImagePath matches, and a bound target updates.